Commune-level validation for the household-registration address (Xa_HK) and the contact address (Xa_LH) is wrong. An invalid commune code entered there is not caught, and a valid one can be flagged anyway. Each commune field should be checked against the commune list using its own value, so import errors point to the right cell.

Right now the two commune checks read the district columns, Huyen_HK and Huyen_LH, and look those values up in CaseClass.Lstdm_xas. When one fails, the error is set on Xa_HK or Xa_LH. So a district code is matched against the list of communes. A real district code probably fails that lookup, and the commune cell gets marked with Error_InvalidData even when it is fine. A bad commune code is never looked at at all. This reads like a copy-paste from the district checks just above.

The fix is to read Xa_HK and Xa_LH in both the emptiness test and the Exists lookup, so the column I read matches the column I flag. The SetColumnError targets and error3 stay as they are. An empty commune still skips the check. A test should set up a row with a valid district and an invalid commune and expect an error on the commune column only. A second row with both valid should produce no error.